When a new data file is created with an owner name other than "Owner", that owner logs in but cannot save currencies in the currency list, which is step 5 of the setup wizard. The new file's owner should hold the same rights the template's owner had, so the wizard can be finished right after the file is created.

Today frmSMUserDataFile_new writes the new owner's name and password into the user row through the data adapter, then adds an administrator rights row in a Try block whose errors are swallowed. The rights table TB10004 still keys the template's rights on A0001 = "Owner". A user named "boss" therefore logs in with no matching rights rows, and saving in frmSMCurrency probably gets refused. The fix is to re-key those rows to the new name right after the adapter update, with a parameterized UPDATE of TB10004 from "Owner" to txtUserName.Text. Copying the rows would leave stale rights behind, and adding a separate grant would miss whatever else the template holds. When the name is "Owner" itself, the update changes nothing, which is harmless.

The test should create a file owned by "boss", log in through frmSMLogin, add an EUR row with rate 33.2 in the currency list, and save it. It then checks that SM_Currency holds exactly "EUR|33.2", and closes the GL setup form the login opens.